Across the detail screens, the locals that hold the screen size are named as if they were density-independent units (widthInDp1, heightInDp1), but they hold raw pixel values from DisplayMetrics. This misleads anyone adjusting the button-width math. The names should say what the values really are, and behaviour should not change.

Here the code reads metrics1.WidthPixels and metrics1.HeightPixels into widthInDp1 and heightInDp1, then computes traWidth as half the width minus 15. Those numbers are physical pixels. The density is fetched separately into displayDensity1 but is not used to convert them. The "Dp" suffix therefore lies, and a reader could wrongly assume a dp-to-px conversion is still needed, or was already done. The fix is a pure rename to widthInPx1 and heightInPx1, with traWidth updated to match. I am not converting to real dp, because that would change the computed widths and the layout that depends on them.

The same pattern is copied into several other activities, so I rename it consistently in each one. That includes one heightInDpx that sits next to an already-correct widthInPx. While there I also tidy a few unclear local names. None of this changes what the code does. The checks worth making are that the project still compiles and the button widths come out the same as before.